Two problems in the creative dialog. Opening an unfinished project after a finished one keeps the old finished video as the current result, so the dialog can point at the wrong output. Redoing a shot also fails with "请先选择要重做的分镜。" when the user has clicked a cell in the shot grid rather than a whole row. Loading should clear the previous result, and redo should act on whichever shot the user selected.

When a project loads, `result` is set to the path of "画面改编成品.mp4" only when `loaded.Finished` is true and the file exists. Otherwise it is never touched. It is assigned rather than declared there, so it is probably a field that outlives the previous project. I will reset it to an empty string just before that check. Then an unfinished project, or a finished one whose mp4 is missing, starts with no result. It is worth checking that the rest of the dialog treats an empty string as "no result".

`RedoShotAsync` reads `shots.SelectedItem`. If the grid selects by cell, clicking a cell can leave `SelectedItem` null, and the user hits the ArgumentException even though a shot is visibly selected. I will take `shots.SelectedCells[0].Item` when any cells are selected and fall back to `SelectedItem` otherwise, so row selection keeps working. A type pattern still guards against a non-shot item, such as a placeholder row. I will not change the grid's selection mode, because other code may depend on it.

Tests should cover three cases. A finished project followed by an unfinished one must leave `result` empty. Selecting a single cell must redo that row's shot. Selecting nothing must still show the message.